The Samsung-style RF tests drive their measurements through the SMTM library, and that library corrects its readings with an attenuation table. Nothing in the test application fills that table from the station's calibrated path losses. As a result the library does not get our per-band, per-channel losses, and its uplink and downlink readings are not corrected the way our own calibration expects. We want the table filled from the same cal channels and losses the rest of the application uses. The RF wrapper class is now the Quavilor library, and references to it need to follow that name.

The tests reset the library's static limit-fail flag before each run, through GarteRel.SamsungRFLibrary.bLimitFail. The shared object is declared and constructed as that type. The wrapper is now QuavilorRFLibrary, so every flag reset, the static SamsungRfObject field and its construction have to move to the new name, or the build breaks. Some leftover MediaTek and QPST statics and usings also need to go from the other files, and the leftover debug write in the config save path needs to go too.

The real gap is the SMTM atten_set_table. GetChannelArray already returns a band's cal channels, or their defaults, and the matching losses as comma-separated strings for a model, signal type, band and direction. Conversion.ChannelToFrequency turns a channel into a frequency. I will add a private helper next to the existing loss lookup that fills the table. It splits both strings, converts each channel to a frequency, and pairs each frequency with its loss. For the uplink it writes the tx_freqmhz and tx_lossvalue arrays and sets num_loss_tx. For the downlink it writes the rx arrays and num_loss_rx.

The main edge case is a length mismatch. The channel list, the loss list and the table's fixed-size arrays can all differ, so the count is the minimum of the three, and I never write past the array. Empty entries are dropped when splitting. I store the losses as stored, not negated like the existing factor lookup. That sign choice probably still needs checking against what the library expects. I also log the band, direction, channel and raw strings so a bad table can be traced. A test should pin down that uplink only touches the tx fields and downlink only the rx fields, and that the count is capped correctly when the lists are uneven.